Several small reliability problems need fixing. Database and sound file paths in the INI file are cut off when they exceed about 100 characters, so long install paths break. Quitting from the menu asks for confirmation and cleans up a second time when the window closes. Access database compaction fails silently when a temporary file from an earlier run is left over, and it can lose the database if the final swap fails. Receive-error log entries and packet hex dumps record the wrong data, which makes faults hard to diagnose.

GetDBParam reads its settings with GetPrivateProfileString into a StringBuilder of capacity 100 and passes 100 as the size. That is fine for server names and passwords. The accessfilename value, though, is a full path that defaults to the module directory, and a deep install location gets silently truncated. The truncated path then fails when the database is opened. I'll raise the builder to 256 and pass 256 for the accessfilename read. The other keys keep 100, which still fits inside the larger buffer. The same truncation affects the soundfile and accessfilename reads in the speech-config and DB-settings code elsewhere, so those reads get 256 too, with their buffers enlarged wherever they are currently 100. I'm not enlarging every profile read to 256 because the short keys don't need it.

Window_Closing always runs its confirmation-and-cleanup path. When the user quits from the menu, that handler has already confirmed and cleaned up, and it probably sets m_bExit before closing. Window_Closing then prompts and tears down again. The simplest fix is an early return when m_bExit is true. That keeps one owner for the menu-exit path without restructuring either handler. I still need to check that m_bExit is only set after the cleanup really finishes.

CompactAccessDB calls JRO's CompactDatabase into strTempDB. If a previous run crashed and left that file behind, the compaction throws. The empty catch hides this, so compaction just never happens. I'll delete strTempDB up front; File.Delete does nothing if the file is absent. The existing swap deletes the live database and then moves the temp file over it. If the move fails, for example because of a lock or an antivirus scan, the database is gone. Copying the temp file over the original with overwrite, then deleting the temp, leaves the original in place if the copy fails. I'll also log the exception through LogClass.G_WriteLogFile instead of discarding it. One edge case remains: if compaction throws, the temp file may survive, but the new up-front delete handles that on the next run.

In the receive loop, the catch block prefixes the raw strBuffer with " [error]:". That logs the data rather than the reason for the failure. Logging ex.Message is what someone diagnosing the fault needs. In the packet hex dump, the loop runs to nPackCount but reads m_szRecvByte. Since it is meant to show the assembled packet, it should read m_szPackData. Otherwise the log shows the wrong bytes, or whatever happens to remain in the receive buffer.

To test: an INI whose accessfilename and soundfile paths are over 100 characters should be read in full. Menu exit should show exactly one confirmation. Compaction should succeed with a stale temp file present, and should leave the original database intact when the copy is made to fail. A failed packet should log the exception message, and the hex dump should match the packed bytes.